When the tool creates a new directory user, the "must reset password at next logon" option is always passed as false, so there is no way to ask for a forced password change. The create command should honour a user-supplied choice for this. The tool also needs to build against the directory library's renamed namespace and service enum value.

Right now the create-user branch calls mdDirectory.CreateUser with a hardcoded false as the last argument, after sUserHomeDirectory. That argument is probably the reset-password-at-next-logon option. New accounts can therefore never be made to change their password on first login. Since the other values already come from the parsed cmd, the natural fix is a helper, getResetPassword(cmd), that reads the option from the command line and returns a bool. The helper should default to false when the flag is missing so existing callers keep their behaviour. It still needs a look whether the option should also accept an explicit value or only act as a presence flag.

Separately, the directory library has moved. The using changes from DirectoryServicesAdapter.Lib to DirectoryServicesAdapter, and DirectoryService.AD becomes DirectoryService.ActiveDirectory in the ManageDirectoryFactory.Create call. The usage/help text should probably document the new option. A test should confirm that CreateUser receives true when the flag is given and false when it is absent.